Several grid and effects behaviours misbehave at runtime. In play mode, changing a grid user's GridName to another grid keeps resolving the first grid and its anchor. Scaling an object to a grid's size under a mirrored (negatively scaled) parent produces a wildly wrong scale instead of matching the grid. A fade requested over zero time should land exactly on the target volume. Storing a new camera snapshot leaves the previous snapshot's textures alive, so memory grows with each capture. These should all behave correctly, and tests should guard each one.

The user's Grid getter caches the first non-null WorldGrid.GetHandle result while playing, and neither the GridName setter nor the GridAnchorObject setter touches that cache. The GridName setter then reads Grid to pull the anchor object, so it gets the stale grid. I'll clear gridCached in both setters. That keeps the play-mode caching and still lets a rename take effect. In ObjScale, the parent's lossyScale is guarded with Mathf.Max(0.0001f, …). That is fine for near-zero values, but it turns a -1 into 0.0001, and the child then gets an enormous local x scale. I'll clamp only when the absolute value is below 0.0001 and otherwise keep the signed value, so the child mirrors back and its lossyScale equals the anchor's. While there, ObjSnap hands a Vector2 to ObjScale, which widens to z = 0; I'll pass an explicit depth of 1.

StoreSnapshot overwrites LastSnapshopRender and LastSnapshopTexture without releasing the old ones. I'll destroy both before creating the new render texture. On the first call there is nothing stored yet, so I should confirm that destroying a null reference is harmless there. The zero-duration fade probably divides by the duration, and that code still needs a look.

The tests should pin each behaviour. Renaming from one grid to another should yield the second anchor through both GridAnchorObject and Grid.Anchor. A block under a (-1,1,1) parent, scaled to a grid of scale 2, should end with lossyScale (2,2,2). A fade of 0.5 over 0 seconds should read exactly 0.5 after one frame. For snapshots, Destroy is deferred, so the test must run a frame before checking. Then the earlier texture and render compare equal to null, and the current texture does not.